When a scene holds several objects with the same name, such as a row of identical buttons, the scripting commands can only reach whichever one comes first, with active ones preferred. There is no way to tap, drag, call or show the second or third active one. Scripts need a way to pick the Nth active object of a name, and `show` needs to accept that form too. Separately, tapping an object that is currently inactive gives a misleading "its collider is off" reply. It should simply say the object cannot be tapped now.

The `tap`, `drag` and `call` commands take their object names through `Find`. `Find` splits the name on '/' and takes the first segment to `Host.Named`. It orders the matches so active objects come first, takes the first one, and then walks down children by name or by index. So duplicates are ambiguous, and only the first active match is ever reachable. `show` bypasses `Find` unless the name contains '/': otherwise it lists everything `Host.Named` returns for the literal string.

I want a "NAME#N" suffix on the first path segment. That keeps all existing names and paths working, and it composes with child paths, so "Button#2/Label" means the label under the second active Button. Inside `Find` I split the first segment on '#', look up the base name, keep the active-first ordering, and skip N−1 entries. When a '#' is present I also require the chosen object to be active, so a count past the active ones returns null instead of landing on an inactive object. Without '#' the behaviour stays as before: skip nothing and take the first match. I am not adding a new command or a separate lookup, because `tap`, `drag` and `call` already funnel through `Find`, so they all gain this at once. `show` has to route names containing '#' to `Find` as well as those containing '/'. If it does not, `Host.Named` gets searched for the literal "Button#2" and reports no such object.

The edge cases are these. A non-numeric N makes `int.Parse` throw `FormatException`, which the existing catch already turns into a message. N of 0 or below gives a negative skip count, which probably skips nothing and yields the first active object. I should confirm that is acceptable. When nothing matches, `Find` returns null. In `tap` I now read `activeInHierarchy` on the found object before calling `Host.Tap`, so I need to check how a null from `Find` is handled there. Previously `Find` could return an inactive object when no active one existed. `Host.Tap` then failed and blamed the collider, which was wrong, so `tap` now reports plainly that the object cannot be tapped now.

Tests should cover several cases. With three same-named objects, one inactive, "X#2" must resolve to the second active one, and "X#3" must find nothing rather than the inactive one. "X#2/Child" must resolve under the right parent. `show X#2` must print a single object. Plain "X" must still prefer an active object. Tapping an inactive object must give the new message, not the collider one.